The LT.Client installer fails when it is run through Mono's installutil. Mono does not hand the installer the usual context parameters, so the assembly path is missing. The install step tries to encrypt the applicationSettings section with DPAPI, which Mono does not have. OnAfterInstall expects the SOFTWARE\ZENMERIO registry key to exist already. Saving the sync client id as a string value also passes a raw Guid. The installer should run through on Mono as it does on Windows, and a Windows install should behave the same as before.

The installer constructor only calls InitializeComponent and then reads versions. Later, OnAfterInstall builds a FileInfo from Context.Parameters["assemblypath"] to find the Resources folder and LTClientCache.sdf. Under Mono's installutil the installer gets no parameters, so the Context is probably null there and this lookup fails. The assembly being installed is this one, so I can fill the path myself. When Context is null, I create a new InstallContext and set "assemblypath" to Assembly.GetExecutingAssembly().Location. I only do this in the null case so a normal Windows run still uses the path installutil supplies.

The settings step calls ProtectSection with DataProtectionConfigurationProvider whenever the section is not yet protected. Mono has no DPAPI. I keep the existing IsProtected check and also check Type.GetType("Mono.Runtime") == null. On Windows the section is encrypted once as before. On Mono it stays plain, so nothing re-encrypts it on a repeat install. I use the runtime check instead of a try/catch around ProtectSection because a catch could hide real failures on Windows.

OpenSubKey with write access returns null when SOFTWARE\ZENMERIO is missing, and the next GetValue call would then fail. That is likely on a fresh Mono machine. CreateSubKey opens the key if it exists and creates it if not, so existing values are kept. For RegSyncClientId I pass Guid.NewGuid().ToString() with RegistryValueKind.String, so the stored value really is a string. TryGetFromRegistry<Guid> probably parses it back, but that still needs a look. A test should cover a Mono install with no parameters and no existing key. It should confirm the registry key and the client id are created, and that the settings section is left unencrypted. A Windows reinstall should still keep the existing client id and the already protected section.